The history list's row template builder stores the template it builds on a member instead of giving it back, so a list cannot simply take the result as its item template. It should hand the template to the caller so each history list can assign it directly.

Today LoadDataTemplate is a void method that builds a new DataTemplate and assigns it to a member named DataTemplate, probably a property on this class. Its factory lambda wraps a card in a ViewCell, because a ListView item template has to return a Cell. A caller has to run the method for its side effect and then read the member back. That is awkward, and it ties the template to one stored slot instead of the list that needs it. I want the method to return the DataTemplate it creates, so the History page can write ItemTemplate = LoadDataTemplate().

The factory lambda stays as it is. It still runs once per cell and builds new control instances each time, so no view is shared between cells. Each call to the method now yields its own template. Anything else that still reads the old DataTemplate member will need a look and an update. While I'm in this file I'm dropping the imports that look unused: Models.BusinessModels, Models.DTOs.Commun and Resources.Converters. The build will tell me if one of them is still needed. A test should check that the method returns a non-null template, that a list using it renders rows, and that two created cells never hold the same view instance.